This file carries using directives for GUI namespaces, such as the operation parts, the export option setting parts, PagesOpe, PagesOpe.GUIOpe, Windows.Abstracts and Windows.Controls.Dialogs, that it apparently no longer uses. The file should compile and behave as before without them, so its actual dependencies are easy to read.

The file imports Parts.OperationParts, its ExportOptionSettingParts sub-namespace, PagesOpe, PagesOpe.GUIOpe, Windows.Abstracts and Windows.Controls.Dialogs. The types it relies on seem to come from Assistants, Controllers, the LogicDataModel alias, ASDBRemoteObject, Logic.DataModel and FW.Common, plus the System.Windows namespaces. Several of those GUI namespaces may not exist any more in this project, or may no longer be used here. If they no longer exist, the stale imports would break the build. If they are just unused, they hide what the file really depends on.

I am deleting only those six directives, not moving types or adding aliases. Other files get the same clean-up of unused usings. The risk is that the body still uses a type from one of the dropped namespaces, which would show up as a compile error. A clean build is the check that matters. Behaviour should not change, because only imports are touched.